A combat unit's carrying capacity should be a 64-bit unsigned value, like the troop load it feeds. Load sums in both the mining-stats and food-capacity calculations should then work on that value directly, so a large capacity times a large troop amount never wraps.

Today both loops compute each troop's contribution as `(ulong)combatUnitDescriptor.Capacity*troop.Amount` and add it to `troopLoad`. The cast exists only because `Capacity` is probably a narrower type than the `ulong` accumulator. Once the descriptor's capacity is itself `ulong`, the cast is noise, so I drop it in both places rather than keep a redundant conversion. I would rather fix the descriptor type than spread casts through every caller.

The risk is the cast going away while `Capacity` and `Amount` are still narrow. The product would then be computed in 32-bit arithmetic and could overflow before it is widened. I need to check that the descriptor field, its data loading and any serialization really become `ulong`. If `Capacity` stayed a signed `int`, `int * ulong` would not even compile in C#, which would at least flag that case. Tests should pin the example in the comment, where 100 units of capacity 5 give 500. They should also cover values whose product passes 32 bits, and confirm the food result still truncates through integer division by `GDConsts.FoodWeight`.